Saving an invoice's purchase-order list builds its SQL by splicing each value straight into the statement text. A purchase order number containing an apostrophe or other special character can break the statement or store the wrong value. Values should be stored exactly as entered.

Right now GetSQLString loops over Items and appends String.Format(DRADERELQueries.INVOICEORDERLISTS, VouchersID, ID, PurchaseOrderNo, Index) plus a newline to a plain string. The caller passes that string to TPLUSPLUS.DB.ExecuteNonQuery. PurchaseOrderNo is free text, so its contents end up inside the SQL. The same pattern appears in the sibling collections: interest collections, accounting, cost-centre and inventory allocations, addresses, order terms and others. I want one shared fix, not per-class escaping.

I'll return a SqlBatch, build it with SqlBatch.Format and keep the accumulation loop the same, so every collection follows one pattern. SqlBatch probably keeps the values apart from the statement text. Appending Environment.NewLine still has to work, so SqlBatch needs a + operator with strings. ExecuteNonQuery needs a SqlBatch overload, and any caller that joins these results into a larger string still needs a look. A test should save a purchase order number with an apostrophe, and an empty one, then read both back unchanged.